Every caller of SaveContract (both the InfoPipe overload and the service overload taking an access identifier) and of DeleteContract has to pass a ParentProcessID, even when there is no parent process. Most callers just write null, which is noisy. Callers should be able to leave the parent process out entirely when there isn't one, and existing calls that do pass it should keep working.

Right now the trailing parameter Guid? ParentProcessID on SaveContract(InfoPipe, AlveNia.Contract, ...), SaveContract(string accessIdentifier, DralaLix.Contract, ...) and DeleteContract(InfoPipe, long, ...) is required. It is already nullable, so the methods probably handle the "no parent" case somewhere. Because nothing in the signature reflects that, every caller without a parent process has to spell out null. Giving the parameter a default of null makes it optional, matches the nullable type, and leaves explicit callers untouched. I prefer this to adding a second overload per method, which would double the surface. That matters most for the service method marked [OperationContract], since WCF operation names on one contract must be unique.

I need to check a few edge cases. The two SaveContract overloads differ in their first and second parameter types (InfoPipe vs string, AlveNia.Contract vs DralaLix.Contract), so two-argument calls should still resolve without ambiguity. Optional values are also compiled into the call site, so any separately compiled callers only benefit once they rebuild. On the wire, the service operation still has the same parameters, so its contract does not change. A test should call each method without ParentProcessID and confirm the result is the same as passing null explicitly.